The pile wizard controls each describe the same five-step parameter level (the lowest to highest choice in the level combo) under their own set of names. The quick-setup report in CtrPaloQs names them differently from the Qb and Tr controls, and it adds the error block to the report with a method name the others no longer use. This inconsistency probably keeps the project from building against the shared utility and report types. All wizards should use one shared naming for the five levels and one way of appending elements, with the report text unchanged.

Today the CtrPaloQs wizard report maps c_wiz_liv.SelectedIndex 0 to 4 onto Util.Scala5Valori values named MoltoBasso, Basso, Medio, Alto and MoltoAlto. It falls back to Medio when the index is outside that range. A second Select Case then picks the sentence ending, from "al valore minimo (massima cautela)." to "al valore massimo (massima confidenza).". When the automatic setup reports problems, it appends err2 through rl.EleInserisci. The Qb and Tr controls express the same scale as Minimo/MedioBasso/Medio/MedioAlto/Massimo and ValoreMinimo/IndiceMedioInf/IndiceCentrale/IndiceMedioSup/ValoreMassimo. So the shared enum is probably being settled on a single set of names, and the report container's insertion method now goes by Aggiungi.

I am keeping this file's logic exactly as it is and only switching to the unified member names: LivelloMinimo, LivelloBasso, LivelloMedio, LivelloAlto and LivelloMassimo. I am also calling rl.Aggiungi(err2). I could add aliases to the enum or keep a per-file mapping, but that would leave the inconsistency in place. The Qb and Tr controls move to the same names, and so should any other Util.Scala5Valori user. The Tipologia members used in GeoPaloMetQbAgi change along with this, so other callers of the old names still need a look. The comment above the select still speaks of "Medio", which still reads correctly as the medium level.

Behaviour must not shift. The default stays the medium level, including when nothing is selected. Each of the five indices must still give the same sentence. The combo order must still run lowest to highest. A test should set SelectedIndex to each value from 0 to 4, plus an out-of-range value, and check the level phrase in the resulting paragraph. It should also check that in the error case err2 ends up in rl after the paragraph saying errors or indications are present.